The wrapper class around the native feature table in miriRexNET is hard to read. Its accessor methods and properties hold return values in locals with odd names like mVizint, mViztmp, mVizfloat, mVizbool and miriRexGet. The count properties copy the native value into a local only to return it. The allocation call also carries a redundant cast on its size literal. Maintainers want this code tidied into plain, consistent C# so it is easier to review and change. Public behaviour, signatures, native offsets and object lifetime handling must stay exactly as they are.

This class wraps a native miriRex.FeatureTable through the pointer This. Each public member forwards to a Module1 routine: wr, ws and wt to append features and samples, wu for a feature's type, wv and ww for feature values, wx for selection state, and xa for the first sample in sorted order. The count properties read ints directly from the native object at offsets 0, 4 and 8. Methods that call into Module1 keep the result in a local, call GC.KeepAlive(this) so the wrapper and its native pointer are not finalized mid-call, and then return the local. The locals have names like mVizint, mViztmp, mVizfloat, mVizbool and miriRexGet. What those prefixes once meant is unclear, and they only make the code noisier to read.

The need is readability, not a defect. I want every such local to have one neutral name, and result fits because each method has exactly one. The order of operations must not change. The native call runs first, KeepAlive follows it, and the stored value is returned after that. If I inlined the call into the return statement, KeepAlive would end up before the native call or would disappear, and that changes lifetime behaviour. So in methods that call KeepAlive the local has to stay, and I only rename it.

The count properties are different. NumFeatures, NumSamples and the selected-count property read straight from memory and have no KeepAlive after the read. There the local adds nothing, and returning the dereferenced pointer directly is equivalent. I keep the unchecked byte-pointer arithmetic and the offsets 4 and 8 exactly as they are. I keep the comments explaining the offsets too.

In the constructor, the size 48 is passed to Module1.@new through an explicit (uint) cast. A constant int literal converts implicitly to uint when it is non-negative, so passing 48 alone should bind to the same overload. It is still worth checking the signature of @new and whether it has other overloads, for example one taking int or ulong. If a different overload would win without the cast, I keep the cast. The try/constructed pattern that frees the raw block when wo throws stays the same.

Edge cases are few, because no logic moves. The Type method still casts the int read through wu's returned pointer to PixelTypes. IsSelected still returns the bool from wx, with its U1 return marshalling attribute unchanged. The FloatFeature and IntFeature getters still dereference the pointer that ww and wv return. The setter overloads and SamplesSort are out of scope, and I leave them alone. Nothing outside this file should need changes, since no public name or signature changes. Callers probably use only the public surface.

A test should pin down behaviour that is unchanged. Construct a table and append int and float features. Check that NumFeatures counts them and that Type reports the right PixelTypes for each index. Append samples and check NumSamples. Set and read back int and float feature values. Toggle selection and check both IsSelected and the selected count. Call SamplesFirst in both sort directions. Comparing those outputs before and after the cleanup confirms that the renaming and inlining left semantics intact.